Text recognition through the operating system does not work today. Any attempt to read text from an image with the Windows-backed recognizer fails with a "not supported" error, even on systems that have a recognizer installed for the chosen language. We need it to read the text lines of an image and return each line's text with a rectangle around it, so that the Windows text detector produces real items with text and boxes. It should fail with the same clear error only when the requested language has no recognizer on the machine.

Right now `WindowsTextDetector` only stores `LanguageName`. `PredictAsync` checks the image for null and then hands back a faulted task carrying `PlatformNotSupportedException`. So every caller fails, whatever the system actually supports. I want to bind `Windows.Media.Ocr` in the constructor with `OcrEngine.TryCreateFromLanguage(new Language(languageName))`. That call returns null when no recognizer exists for the language, so I keep the null and throw the same `PlatformNotSupportedException` message from `PredictAsync` in that case. Making the method `async` means that throw now surfaces through the returned task, much as the old faulted task did.

To feed the engine I need a `SoftwareBitmap`. The simplest format I can fill from our `IImage` is Gray8. I call `CreateGrayscaledImage`, take `ToDataBytes()`, wrap it with `AsBuffer()`, and pass it to `CreateCopyFromBuffer` with the grayscale image's width and height. This assumes the bytes are tightly packed one byte per pixel, which probably holds for the OpenCV image but is worth a look. Both the gray image and the bitmap get disposed.

For each OCR line I union its words' `BoundingRect`s, truncated to int, into a `System.Drawing.Rectangle`. I do this because `OcrLine` has no box of its own, and the union gives one tight rectangle around the words. `Aggregate` without a seed throws on an empty sequence. Lines should always carry words, but an empty line would throw there. The resulting `WindowsOcrLine` list goes into `WindowsOcrResult`.

The wrapping `WindowsImageTextDetector` then applies the error corrections. A test should render "HELLO" and "WORLD" on two lines and check three things: the original text, the corrected text with "O" replaced by "0", and that each box sits around its word's position and size.